When a block's stop-geometry source rows contain two markers with the same id, nothing refuses them. Only conflicting split indexes on a shared reset anchor are caught, and those get a generic "unsupported" reason. Every marker that shares its id with another marker in the same block should be refused with a reason that names the duplicate. Missing or wrongly typed values in a row should also lead to a refusal with a reason, not an exception, so that one bad source row cannot break reading the whole layout.

The method is called DistinctIds, but today it does not look at marker ids. It takes markers whose Reset has a SplitIndex, groups them by Reset.AnchorId, and finds anchors that more than one distinct split index points at. It then marks every marker with a reset on such an anchor with "organization_stop_geometry_source_unsupported". Two markers with the same Id and no conflicting reset pass through untouched. Downstream code that keys markers by id probably then either throws or silently keeps one of them. I will make the method do what its name says. It will group the markers that have a non-null Id by that id value, collect the ids that appear more than once, and set MarkerIdDuplicate as the Reason on every marker carrying such an id, not only the later ones. This keeps the refusal symmetric and independent of row order. Markers with a null Id are skipped by the grouping and keep their state. When no id is shared, the method returns the same array unchanged.

Removing the anchor and split-index check from here means that rule needs a home elsewhere. I still need to look at whether Anchor or another caller covers it, so it is not lost. I also need to check that MarkerIdDuplicate exists as a reason constant alongside the other reasons.

For reading rows, I am adding small lenient readers. Text returns the string value or "" for anything that is not a JSON string. Int returns a number only when it fits in an Int32. Number returns a value only when it is a finite double. Otherwise Text gives "" and Int and Number give null, so the caller can attach a reason instead of catching an exception.

Tests should pin down the following:
- two and three markers with one id are all refused;
- null ids are never treated as duplicates;
- unique ids are left alone;
- the readers return ""/null for a wrong kind of value, a fractional value or one outside the Int32 range for Int, and a missing field.